The project no longer builds. The `users` module is declared in two separate files, `account` has the same problem, and the shared VK request module's name clashes elsewhere. Every call to `users.get` should compile, resolve to one request helper, and behave as before.

This file declares `Module users`, with the `getById` extension and a helper that builds a `user_ids`/`fields` query. Another file also declares `Module users`, holding `usersGet` and a similar profile-list fetch. Visual Basic rejects two plain declarations of the same module, so I mark both halves `Partial` and treat `account` the same way. I prefer this to renaming one of them, which would break every caller written as `users.xxx`. Because the halves merge, member names across both files must not collide. `getById` and `usersGet` differ, but I still need to check the second function in this file against its counterpart there.

The request module `Api` is being renamed to `OtherApi`, probably to avoid a name clash. Every `Api.VkPost` here becomes `OtherApi.VkPost`, with the same arguments as before. The other call sites (status, photos, the URL command) have to follow, so I must sweep for leftover `Api.` references. A build must succeed, and `getById` should still return the first profile from `users.get`.